While a card is being dragged in the POS screen, the logged card border is not the card's actual left edge. With a centred pivot it lands half a card-width too far left. The border should be the true left edge for any pivot, because later placement logic depends on it.

During the drag, the code converts the dragged item's world position to screen space with Camera.main.WorldToScreenPoint. That gives the pivot's screen x. It then subtracts the full rect.width to get start2Points, and its x becomes cardBorder. That subtraction is correct only when the pivot sits on the right edge (pivot.x of 1). For the common centred pivot, the existing comment already admits the result is half a width beyond the edge. The distance from the left edge to the pivot is width times pivot.x, so that is the amount I should subtract.

Scaling by pivot.x handles every pivot setting: 0 gives the pivot position itself, 0.5 gives half, and 1 gives the old behaviour. I could hardcode a half-width, but that would break if the prefab's pivot changes. I'm leaving the rest alone, and I'll rewrite the comment to describe the new result.

One caveat remains. rect.width is in local units, not screen pixels, so any canvas scaling is probably still ignored here. I'll flag that and not guess at a fix.

A test should pin cardBorder for pivots of 0, 0.5 and 1 at a known screen position.